The reward TV screen no longer builds: it still refers to REWARD_FROM_TV.NONE, and the reward enum now calls its "no reward chosen yet" value RANDOM. The screen should build again and still roll a fresh reward whenever no usable reward is stored.

Right now m_CurrentRewardType starts as REWARD_FROM_TV.NONE. The shouldUpdate check compares against NONE too, and so rolls a new reward when one was claimed (m_WillUpdateRewardTv), when the type is unset, or when m_CurrentRewardValue is 0. Enum members are being renamed across the project, for example DeepleNo.None becoming NONE and MEMORY_CONTENT becoming DiveMemoryType. In that same pass, the unset member of REWARD_FROM_TV is now RANDOM. The fix is to point both uses at RANDOM and keep the logic unchanged. I won't add a NONE alias back, so the enum stays consistent with the other renames.

One edge case is the saved value under m_RewardTypeFromTvKey. If it is stored as an int, I still need to confirm that RANDOM has the numeric value NONE had, so old saves still read as unset. If it is stored as a name string, "NONE" would no longer parse. The comment above shouldUpdate still says NONE and should be updated to match. A test should check three cases: with no stored data, a reward is rolled; with value 0, a reward is rolled; and with a valid stored DEP or crystal reward and no claim pending, that reward is kept.